When the accommodation section of this form opens, it shows the services view first and keeps the rates (Tarife Cazare) panel hidden. Staff more often need the rates view, so they have to click over to it every time. The form should open with the rates tab selected and its panel visible. The services view should stay one click away through its radio button.

Right now the designer code sets vistaRadioButton_ServiciiCazare.Checked to true and vistaRadioButton_TarifeCazare.Checked to false. It also sets flowLayoutPanel_TarifeCazare.Visible to false. So at startup the services button is the selected one and the rates flow panel is hidden. The two radio buttons act as a tab switcher over panels that sit in the same area.

To make rates the default, I flip the Checked values: TarifeCazare becomes true and ServiciiCazare becomes false. I also drop the Visible = false on the rates panel so it defaults to visible. I'm changing the designer-initialized state rather than adding code in the form's Load handler. That keeps the startup state in one place and avoids a brief flash of the wrong panel.

There are things I still need to check. The services panel probably needs Visible = false at startup now, or both panels will draw on top of each other. Its initialization sits somewhere else in this file, so I'll look. I also need to see whether the radio buttons' CheckedChanged handlers toggle panel visibility. If they do, setting Checked in InitializeComponent may fire them before the panels are fully set up, or the order may decide the final state. Whatever state the handlers leave behind must match what I intend. A test, or a manual check, should confirm three things: the form opens with the rates button checked and the rates panel visible, the services panel is hidden, and clicking each button still swaps the panels correctly.